Absence requests submitted from the staff absence screen do not land correctly. The insert payload's field names don't match the snake_case columns the absence table expects, so staff, dates, type, reason and sick days may not be stored. Requests must save intact so HR can review them.

AbsenceInsert is the object this screen writes for a new absence request. Its properties are plain PascalCase (StaffId, StartDate, EndDate, Type, Reason, SickDays) with no name mapping. The rows read back use snake_case columns like staff_id, start_date and sick_days. So the payload probably serializes under names the table doesn't recognise, depending on the serializer's naming policy, and the insert fails or drops fields. I'll put an explicit JsonPropertyName on every property rather than rely on a global snake_case policy. That keeps this type pinned to its columns whatever policy the shared client uses. It is also the style the related payroll models already use, such as HrPaySettings and HrPayAdjustment.

The dates stay as yyyy-MM-dd strings, because the doc comment says that is the only form AbsenceRow.Parse reads back. Reason and SickDays stay nullable, so a non-sickness request can omit the day count. The serializer's null handling still needs a look. A test should serialize an AbsenceInsert and assert the exact snake_case keys and date format. Ideally it should also check that the HR approvals list shows the inserted request.